When a session launch fails, for example because the profile can't be saved, the app apparently stays in a "handler running" state. Afterwards, hot reload stops applying handler changes. A failed launch should leave nothing running so handler edits are picked up again.

The test I want sets up a failing launch. The game's profiles folder is replaced by a plain file, profile saving on launch is turned on, and one keyboard joins. session.play then reports launchFailed. After that, writing a new handler file should still raise handlers.changed with the new game id. My guess is that hot reload is held back while a handler is marked running, and that mark is set before the launch steps run. If saving the profile throws, nothing clears the mark, so reloads stay off for good. I still need to check the play path to confirm where it is set.

The fix I lean toward is to clear the running state on every failure path, with a try/finally or a catch around the launch. Patching just the profile-save step is not enough, because any other launch error would leave the same stuck state. The test should pin the observable behavior only: the failure reason, then that a handler change still arrives afterwards.